SpatialLinkGroup does not fit the reworked BoundsNode contract. Its bounds accessor has an unreadable name, and it has no IsSpecial or GetVolume members. The group needs to meet the contract so that the bounds tree and the box-covering code that walks it build again. Duplicate merge candidates should also be dropped in a way a reader can follow.

BoundsNode now asks for GetBounds, IsSpecial and GetVolume, among other members. In SpatialLinkGroup the bounds are returned by a method with an unclear name, the always-false flag is called IsBlocked, and there is no volume accessor even though the class keeps a _volume field. I will rename the first two to GetBounds and IsSpecial, keeping their bodies: the first still returns _bounds, the second still returns false. I will add GetVolume, which returns _volume cast to float to match the interface. ColliderZone makes the same kind of renames, and the spawner's comments now describe walking by RightNode, LeftNode and Parent.

In the duplicate-candidate loop, the removal goes through TransformUtility.cyu with Children() and j--, and that name says nothing. Children() returns a List<CaptureCandidate>, so I will call RemoveAt(j--) on it directly. The post-decrement index stays the same, so the loop still re-checks the slot that shifts into place. I still need to confirm that cyu behaves exactly like RemoveAt. A test should cover a group with duplicate candidates in both zone orders, and check that one copy remains and that GetVolume returns the stored volume.